In the allocation grid under a transaction, entering a budget line in the new row and pressing Enter does not behave as it does on Windows. On Mono the line is committed as soon as one cell's edit ends. Moving between cells of that row throws the entry away. A second allocation entered the same way can land in a row with no item behind it and is lost on save. Leaving an empty amount cell empty also fails instead of letting the user move on. Entering several allocations in a row should work and save every one of them, as on Windows.

Today the grid override of SetCurrentCellAddressCore validates the row being left and then hands straight to the base. OnUserAddedRow first leaves the new row, so Mono doesn't drop it mid-add. EndEdit brackets an existing, non-new item in BeginEdit and EndEdit around the base call. Nothing touches how Mono treats the list's new item while the user works inside the new row. Mono differs from Windows there in two ways. When an edit of a new-row cell ends, Mono ends the item and moves on into a further new row. Any move from one of that row's cells cancels the item. Windows does both only when the row itself is left.

The cleanest lever I see is Mono's private allowUserToAddRows field. While the current cell is on NewRowIndex and Mono's new_row_editing flag is set, I clear that field around the base SetCurrentCellAddressCore and around the base EndEdit, and restore it in a Finally. Mono then sees no new row to advance into or cancel. I set the field rather than the public AllowUserToAddRows property, because flipping the property would probably take the new row away and raise its own events. The flag check goes in a small InNewItem helper, and the field lookups go through a shared MonoField helper.

Because Mono no longer ends the item itself, I have to do it when the row is really left. If the target row differs from the current one, LeaveNewItem clears new_row_editing and leaves the current cell. Then it calls EndEdit on the BindingSource if anything was committed in the row, or CancelEdit if not. Last, it calls PrepareEditingRow so a fresh new row exists. A newItemEntered field tracks whether something was committed. EndEdit sets it when the base EndEdit succeeds for the new item, and OnUserAddedRow and LeaveNewItem reset it. The rowIndex >= 0 guard keeps the internal leave-to-(-1,-1) calls out of this path.

Ending the item raises ItemAdded on the list, and Mono adds a second row for it, a row with no item behind it. I handle ListChanged on the CurrencyManager after Mono has handled it, hooking it in OnDataBindingComplete and removing the handler first so it is never doubled. When the grid's rows, minus Mono's editing_row if present, outnumber the source's items, I remove the last such row through Rows' internal RemoveAtInternal. That way no user-visible row-removed handling fires.

Separately, Windows reads an empty text back as an empty value, but Mono fails to parse it for an amount column. In EndEdit, if the current value is DBNull and the editing control's text is empty, I cancel the edit instead. The user can then move on and nothing is stored. This check sits inside the Try so the field is still restored.

Tests should pin down two things. First, two allocations picked and typed in the new row, each committed with Enter, leave the current cell on NewRowIndex after the first and three grid rows after the second. Once the user switches transactions and saves, both values are in budget_trans in entry order, alongside the existing allocation. Second, starting an edit of an empty amount in the new row and moving to the budget cell leaves the current column as BudgetTransDescription, and saving adds no row. The old single-allocation test is folded into the first, and its query now orders by seq so the two same-transaction rows come out in a stable order.